Two helpers in the static Utils class, the depth-first lookup of a GameObject by name and the overload that places a UI object on screen from a world position, can only be called as static utilities. Callers want to call them directly on the GameObject, which reads more naturally.

Today FindGameObject takes the parent GameObject as an ordinary first parameter. It does a depth-first search that includes the parent itself and returns the first match by name. The SetScreenPosFromWorldPos overload without an offset takes the UI GameObject first and forwards to the four-argument version with Vector2.zero. Both already sit in a public static class, so I can mark the first parameter with `this` to turn them into extension methods. Existing calls of the form Utils.FindGameObject(parent, name) still compile, so nothing breaks. Probably new code, like the TransformExtensions helper elsewhere, prefers this style.

I'm leaving the offset overload of SetScreenPosFromWorldPos alone for now. I need to check that no other extension method on GameObject with the same name and signature exists elsewhere, because that would make calls ambiguous. A test should find a nested child and the parent itself through the extension syntax.